The return-sale-factor clearing form no longer builds against the current business-logic and UI helper layout. The cash document type lookup and the form-clear call point at members that are no longer where the code expects them. They should be updated so the project compiles again and the form behaves as before.

Right now the form fills cmbDocumentType from BLL.DocumentCashType.Select(). It sorts the list by Name and adds a Guid.Empty sentinel item that opens the new-type dialog. When the form is reset, it calls this.ClearForm(selectCoding, selectCoding, selectCostCenter) as an extension method. Both references fail once the cash document type helper sits under BLL.BLLCommon and ClearForm is a static helper on CommonMethods rather than an extension on the form. The sibling return-factor forms are being moved the same way. Another form switches to BLL.BLLCommon.DocumentCashType, and the clearing form now calls CommonMethods.ShowErrorOfIInerError(this).

I'll retarget these call sites instead of adding shims, so everything follows one convention. The ordering, the sentinel append and the arguments to ClearForm, including the duplicated selectCoding, stay as they are. This is meant to be a behaviour-neutral build fix. A test should check that the combo still lists types by name with the sentinel last, and that clearing still resets the coding, cost center and bank selections.